The Boot scene's music choice has no test. When the player sets music volume to zero, Boot should play the wind stinger instead of the main theme. At a normal volume it should play the theme. This needs pinning down so a refactor cannot quietly break it.

The existing Boot test only checks that Boot hands off to the Menu scene after a moment. Nothing checks which audio source Boot starts. The scene has two candidates, StingerWind and MusicMainTheme. The rule is that a zero "Options_VolumeMusic" preference should pick the stinger, and any other value should pick the theme. The Boot code probably reads that preference when the scene loads, so the test has to set it before calling Open("Boot"), not after.

I want both branches covered in one test so the contrast is explicit. I set the pref to 0, open Boot, and assert the stinger is playing and the theme is not. Then I call Scenes.Start() to reset the scene state. I set the pref to a non-zero value, 3, reopen Boot, and assert the reverse. Asserting both sources each time catches a regression where both play at once or neither plays.